When a vehicle is picked on the weighbridge entry form (frm_sabt_baskool) and its record has no party code (cod_taraf is empty), the form crashes instead of loading. Such vehicles should load normally, with the party code box left blank and the party fields cleared. Also, when a pending weighing row exists for the vehicle, the calculated figures that appear do not seem to match the values then loaded into the form. They should reflect the values just restored from the pending row. Both problems stop operators from carrying on with a weighing.

When a vehicle row is found, the form writes tbl_khodro.cod_taraf.Value into txt_cod_taraf and passes cod_taraf.Value to Class_pelvevio.vojood_darad. cod_taraf is nullable, so a vehicle with no party code throws on the first .Value. I want the text box to use the nullable's own ToString, which gives empty text for null. I also want the existence check guarded with HasValue before .Value. That way a null code falls into the existing else path, which the comment says clears both party boxes. The later name_by_id_in_tbl_tafsili call sits inside the guarded branch, so it only sees a real value. I could default null to 0 as is done for cod_meli, but that would show a made-up code. An empty box is more honest.

The second problem is ordering. In both branches where a pending temp row is found, mohasebeh() is called right after the null check, before cmb_tasvieh, txt_name, txt__name_ranandeh and the other fields are filled from temp. Probably mohasebeh reads those controls, so it works on stale or empty values. The figures then don't match what the form shows. Calling it a second time elsewhere would not help if the inputs are still wrong. So I'll move the call to the end of each temp != null block, after the last assignment from temp. The first branch keeps its comment about running once the pending row is known to exist. I leave the else branches alone.

Tests should pin down two things. Loading a vehicle with a null cod_taraf must not throw, must leave txt_cod_taraf empty, and must clear the party name. Loading a vehicle with a pending temp row must give calculated values that match the restored fields, in both branches. I still need to check what mohasebeh reads, to be sure it needs nothing that gets set after its new position.